Adding, removing and switching connection profiles does not work: the session collection that should hold one session per profile has no working members yet. Profiles stored from earlier runs never reach it, and a profile added from a URL or chosen in the UI is never selected. I want added profiles to get a session, removed ones to lose theirs, and a selection to switch to the right session. Grouped profiles should be picked within their group, with a weight-0 profile used only as a fallback. Without this the client can't sign in to any controller.

Today SessionCollection keeps only the session logics, the current session logic and its setter. Profiles, SelectedProfile, HasQueuedSessionSelections, the TryGet and TryDequeue methods, GetFirstPrioritizedProfile, QueueSessionSelection and ClearSessionsAsync all throw NotImplementedException. SetupLogic's SetProfileAsync and RemoveProfileAsync throw too, so no profile change reaches the collection, and the processing loop in SessionCollectionLogic has nothing to dequeue.

The class comment already describes the shape: the sessions plus queues of additions, removals and selections. UI calls come in on their own threads, while the processing loop creates, disposes and switches sessions. So I keep a profile list and three queues behind one private lock. Profiles returns a copy, so callers never enumerate the list while it changes. I don't store the selected profile separately. SelectedProfile is the current session logic's profile, so it can't drift from what the loop actually switched to. I leave SessionLogics itself unlocked, since it is probably touched only from the loop, but that still needs a check.

Selection comes in two forms. EnqueueSessionSelection is for a switch the user asks for: it raises OnStartProfileSwitch so the UI can show the switch, then queues. QueueSessionSelection queues without that event and accepts null, because at startup SetupLogic queues whatever its stored settings profile resolves to, which may be nothing. A null queues nothing instead of making the caller check.

Removal has an ordering case. If a profile is removed before the loop has created its session, its pending addition and any pending selections must not survive. RemoveProfile drops the entries for that same instance from both queues and then queues the removal. On the dequeue side, TryDequeueSessionRemoval looks the session up by ExtractedId and skips removals with no session, looping until it finds one or the queue is empty. That way the loop never gets a removal it can't act on. The lock is held only around the queue access, not around the session lookup.

Grouping needs two kinds of lookup. TryGetSessionLogic matches on ExtractedId exactly. TryGetSessionLogics returns every session in the same group, meaning the same id or a non-null grouping with the same name, so the weighted pick can choose among them. GetFirstPrioritizedProfile filters by that same group test when given a profile and sorts profiles with weight exactly 0 last. OrderBy is stable, so the others keep their adding order. A null weight does not count as fallback. ClearSessionsAsync clears the current session first, then disposes every session and empties the list. Alongside this, SetupLogic takes the collection in its constructor, feeds it the stored profiles and implements add, remove and set. SetMimeUrlContractLogic adds profiles parsed by a new Profile.FromUrl. The weighted pick gets a single-session shortcut and a weight-based random choice that falls back to the first session.

Tests should pin down several behaviours. An add followed by a remove before processing yields no addition, no selection and no removal. Removing a profile that has a session yields exactly that session. A null selection leaves HasQueuedSessionSelections false. EnqueueSessionSelection raises OnStartProfileSwitch and QueueSessionSelection does not. The prioritized profile puts weight 0 after others, including within a group filter. TryGetSessionLogics returns all sessions of a group but nothing from an ungrouped profile with a different id. ClearSessionsAsync disposes every session, clears CurrentSessionLogic and leaves the list empty.